Some device operations misbehave when they are repeated. Saving settings with the same Modbus address leaves the registers open for writing and the "new values" bit set. Reading the archive a second time piles the new records onto the old ones and miscounts the bytes received. Saving the CSV over an existing file duplicates its contents. Each repeat should give the same result as the first run. Tests should lock this behaviour in.

Today `WriteDeviceSettings` returns `ERR_NONE` as soon as `settings.MB_addr == MB_ADDR`. That early return skips `ClearNewRegValuesBit()` and `LockRegisters()`, so the common case of leaving the address alone leaves the device unlocked. I am inverting the condition. The address register is written only when the address differs, and the cleanup runs on both paths. I prefer this to copying the cleanup into the early return, because the tail of the method then stays the single exit after the address check. The test sets register 122 to 0x0800, calls `Read_DynamicValues`, then saves the unchanged `DeviceInfo`. It expects register 122 to be zero afterwards, and register 9 too. Register 9 is probably the command register that `LockRegisters` resets.

`ReadArchiveAsync` never clears `recordsList`, and it calls `receiveArchiveBytes()` once synchronously and again inside `Task.Run`. I am clearing the list at the start and dropping the synchronous call. A second read of 10 records should then report 400 bytes and exactly 10 records. I still need to check that the byte counter is reset per read and does not carry over from the first read.

For the CSV, the second `SaveCSV` onto an existing file probably appends. I need to look at how the file is opened. The test saves twice and asserts that the "Номер;Событие;" header appears only once. All other assertions keep running against the overwritten content.